When a report has no report footer, the page footer closes its own fragment, and the fragment that finishing closes afterward is empty. That empty fragment still picks up a stale safe height from the page footer measured before it. Empty fragments should report zero height.

MeasureAndLayout walks the Section items of a fragment, adds up fragmentHeight, and records each section in _lastProcessedSection. It writes HeightInPx and the related heights only when that field is non-null. The field is an instance member and nothing clears it between calls. So an empty fragment measured after one that held a page footer still passes the check, and it gets values derived from the earlier footer. The existing comment even describes this carry-over. Its claim that the heights stay unchanged doesn't match the non-zero SafeHeight the task describes.

The smallest fix is to reset _lastProcessedSection to null at the start of each MeasureAndLayout call. The non-null check then means "this fragment had sections," and an empty fragment falls through untouched. I prefer that to adding a separate item count because the existing guard already expresses the intent. I should still check whether any other code reads _lastProcessedSection after measuring and expects it to survive across fragments. The test builds a sales report with the report footer removed and a page footer added. It asserts that the last fragment has no items and a SafeHeight of 0.